The HP application still builds the Listening Experience page on the older SmartAudio.HP ListeningExperienceClient. Other HP pages have already moved to their ZALMETOR clients. The page, its equalizer handlers and the client module registration should all use the ZALMETOR ListeningExperienceClient, so the page works as one set. Separately, the mixer page client should be reachable from other pages.

Right now the application field `_listeningExperienceClient` has the HP `ListeningExperienceClient` type. It is built with both `_audioFeatureFactory` and `ClientManager`. The ZALMETOR `ListeningExperienceClientHandler` casts the object it is given to that HP type. The assembly registers the module under the HP name, while AdvancedSettings and speaker setup are already registered under ZALMETOR names. I will switch the field and its construction to the fully qualified `ZALMETOR.Client.ListeningExperience.ListeningExperienceClient`. I spell out the full name so it cannot be confused with the HP class of the same name, which may still exist. Its constructor takes only `_audioFeatureFactory`. The `EqualizerHandler` still reads `ClientManager` off the client, so the new class probably provides it some other way. I need to check that.

Everything that casts to the client has to change together: both equalizer handlers, the `RestoreEqDefaults` delegate type, the registration string, and the ZALMETOR tab handler. The tab handler also has to connect `_equalizer` once the cast succeeds. If any one of these is missed, `as` returns null and the handler fails without an error. I am also making `_mixerPageclient` public static so other pages can reach it. A test should confirm that the listening page's handlers all get a non-null client and that restoring EQ defaults still reaches `ResetDefaults`.